The string-splitting helper mySplit and the entry-listing code that calls it carry throwaway temporaries: a shared strTmp reused three times and a one-off empty-array variable. They make simple logic harder to read. The code should be tidied so each value is added or returned directly, with identical splitting results and identical empty-input behaviour.

Right now mySplit declares a single strTmp outside the loop. It assigns it from str.Substring(0, endOfToken) or from the remaining str before adding it to the ArrayList. It reuses it again when copying each enumerator value into arrT. None of these uses needs the intermediate. Each value goes straight into arl.Add or the array slot and is never read again. Sharing one variable across unrelated phases also hints at a dependency between them that isn't there. In the caller, the null-or-empty branch builds entries0 only to return it on the next line.

I'll inline each expression where it's used, drop the strTmp declaration, and return new String[0] directly. Evaluation order and values don't change. The cast from myEnumerator.Current still happens before the store, so a non-string element would still fail the same way. Splitting at the delimiter, the trailing-remainder case, and the empty result stay as they are. Existing tests on mySplit's output for inputs with no delimiter, a trailing delimiter, and empty input should pass unchanged.